The 3D volume model code in the View3D views no longer builds against the current rendering engine interface. It reads the engine's XY size limit through a member the engine no longer offers. It hands the chart's own ray function value straight to the engine, whose UpdateVolumeRayFunction expects the engine's enum. It builds its slice-range box from a type the rest of the 3D code does not use. It also needs a name for the engine's volume draw data type. The goal is for the volume model to compile again and behave as before.

Right now, when the image is out of date, the volume model reads m_chart.m_rd.System3DLimits_Max_XY_Size and compares each slice's width and height against it. A slice larger than the limit in either direction raises a warning and is not uploaded. The code's own example is a 4096x512 slice failing against a limit of 2048. The settings pass then calls UpdateVolumeRayFunction with m_rayFunction, the chart's own enum. The slice range is turned into a Box3D built from an offset PointFloat3D and a size. All three of these now clash with the engine interface.

My fix is to take the limit from m_rd.MaxTextureSize() and leave the comparison and the warning path exactly as they are. This keeps the too-large-slice behaviour the same. For the ray function I cast to ElvaRo.WPF.BindableCharting.RayFunction at the call site rather than mapping each member by hand. That works only because both enums are meant to have the same members and the same numeric values, so I still need to check both definitions before I rely on the cast. For the box I use ElvaRo.RenderingDefinitions.RectFloat3D with the same offset and size arguments. That is the type MakeBoxBordersDrawData takes, so the rest of the box handling probably carries on unchanged. I also add a using alias, VolumeShader, for ElvaRo.RenderingEngine.VolumeData. This lets the volume handle's existing type name, probably m_shader's, resolve to the data that CreateVolume and UpdateVolume* accept, without renaming it through the whole file.

Tests should cover three things. A slice that exceeds MaxTextureSize in only one dimension must still be warned about and skipped. Each ray function value must reach the engine as the member with the same name. The slice-range box must keep the same corner positions as before.